Entity classes in the ModelMapping namespace, YbxmDict among them, throw NullReferenceException from Equals and GetHashCode whenever their composite Id is not yet set. That breaks comparisons and hashing of new or partly built records, for example in sets or dictionaries. These calls should work with a null Id.

Today YbxmDict.Equals checks for null and for an exact type match, then calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so a record whose Id has not been assigned throws. The comments in these methods even document that as a precondition. Other entity classes in the namespace follow the same pattern, so I am fixing them all the same way rather than only this one.

For Equals I'll use object.Equals(this._id, castObj.Id). It treats two null ids as equal and one null as unequal, and otherwise still delegates to the Id's own Equals. I prefer it to a hand-written null branch. For the hash, a null _id contributes 0, so the hash is 0. That stays consistent with Equals, because all null-id records of one type compare equal. The comments that say _id must be set now have to go. Tests should cover two instances with null ids (equal, same hash), one null against one set (unequal, no throw), and an unchanged hash for a set Id.